Calling clamp or normalize on a Brick.Math Vec3 wrapper currently does nothing to the vector itself: the change happens on a temporary copy and is lost. These calls should modify the wrapper's vector in place, as users expect, and the doc comment should say so.

Every instance method on this wrapper goes through _val. The doc comment says each access yields a fresh snapshot, so _val behaves like a value copy, probably a struct property or a getter returning agx.Vec3 by value. Read-only calls such as at, cross or distance are fine with that. But clamp calls _val.clamp(min, max) and normalize calls _val.normalize(), so they mutate the snapshot and discard it. normalize still returns the length, yet the vector stays unnormalized. The comment even records this as intended, which is surprising for callers.

My fix copies _val into a local, mutates the local, and assigns it back to _val. normalize also has to keep and return the length it computed. The alternative of returning a new vector would change the method signatures and break callers. I also want to check whether any other void mutator further down in the file has the same problem, and update the doc comment. Tests should check that clamp leaves every component inside [min, max] on the wrapper itself, and that after normalize the wrapper has unit length and the returned value equals the original length.